The HS code lookup gives wrong results when a code is found in the local cache. The result table is reused between calls, and only the online path empties it, so repeated cached lookups keep piling up old rows. The summary for a declaration task is also broken: its SQL does not run as written, and it adds the quantity twice. Cached lookups should return only the current code's row. The summary should read "N种型号，共M件", where M is the quantity summed once.

The lookup has two branches that both fill the shared `dtResult`. The online branch calls `dtResult.Rows.Clear()` before it adds its row, and its comment says the cached branch does not. So a cached hit appends to whatever is already in the table. Callers that read the first row, or count rows, see stale data after a few lookups. The fix is to clear the table in the cached branch too, right before `NewRow`, the same way the online branch does. That way both paths leave exactly one row. I am clearing inside the `Rows.Count > 0` block, so a cache miss that falls through to the online branch still relies on that branch's own clear. I will also update the comment so it no longer describes the accumulation.

The summary query in the task-code method has several faults. `cast(fmc_codets.codets)` has no target type, which is a syntax error. It adds an integer count to a Chinese string literal with `+`, which would make SQL Server try to convert the text to a number. It also writes `sum(fmc_declarecodets.qty)` twice, so even if it ran, the total would be wrong. I am rewriting it to use CONCAT for both the distinct key and the final text. CONCAT converts its arguments to strings implicitly, and that fits how the query already uses CONCAT for the inner key. The sum now appears only once. If no rows match, the sum is probably NULL, and CONCAT turns that into an empty string rather than a NULL result.

Tests should run the cached lookup twice and check that `dtResult` ends up with one row. They should also check the summary string for a task whose quantities are known, so that the total is the quantity counted once.